On the start screen, switching the language dropdown to Simplified Chinese should change the settings labels to the Chinese font and size held by each UIText. Switching back to another language should return the labels to their original Latin font. The start scene test does not check any of this today. It also does not check that the dropdown opens on English.

Right now the language test in StartSceneTests only checks that the second shown text is "Next", sets the dropdown to 4, calls onSelectedChoose, and checks that LanguageMgr reports Spanish and that the save records it. It never checks the labels' Text font. The scene builder now gives each settings label an Arial font on its Text, plus a "Chinese" font and size 30 on its UIText. The dropdown also now starts at 2, which is English in InitValue's order.

I'll first assert that the dropdown starts at 2. Then I pick a label Text from SettingUI and remember its Latin font. I select value 0, which is Simplified Chinese, and expect the font named "Chinese" at size 30. Next I switch to Spanish and expect the very same Latin font object back, using Assert.Same rather than a name comparison. The size stays 30, because the label's size is not restored. The existing Spanish checks remain at the end.